The level editor's method that saves the current scene to a temporary custom-content file types its file handle as a plain object. Every write then has to cast it back to a stream writer, and so does the close at the end. This makes the method noisy and hard to read. It also hides the handle's real type from the compiler, so mistakes show up as runtime cast failures rather than build errors. The temp file should be written exactly as it is today, with clear, strongly typed code. This matches the cleanup being done in other scripts.

WriteTemp in LevelIO creates a text file named Temp.d4h under CustomContent. On the Windows player it builds the path with Path.DirectorySeparatorChar, and elsewhere it uses a literal forward slash. It then walks a fixed series of tags: Block, Player, Piston, Enemy, Spike, RezNode, Door, Button, Text, Jump, MoneyBag and Modifier. For every object with no parent, it writes one line. The line holds the tag word, the position x/y/z, the euler rotation x/y/z, the local scale x and y, and the object's name, each followed by a space. At the end it closes the file. Both branches of the ternary return a StreamWriter from File.CreateText, but the local is declared as object. So every WriteLine call and the final Close go through an explicit cast.

Nothing here is functionally wrong. The cast always succeeds, because both branches produce the same type. The cost is clarity and compile-time checking. Twelve long write lines each carry a redundant cast. A later edit that swapped in some other writer type would compile quietly and only fail when it ran. Other scripts are getting the same treatment. NewButton's renderer field goes from object to SpriteRenderer, and needless casts on a float literal and an Instantiate argument are dropped. So this fits a broader pass to stop storing typed values as object.

My plan is the minimal one. I declare the local as StreamWriter and call WriteLine and Close on it directly. I could instead use var, or wrap the handle in a using block so it closes even if something throws. Those are reasonable, but the using block changes control flow and exception behaviour, which goes beyond a type cleanup. An explicit StreamWriter reads clearly next to the ternary and keeps the method's shape the same. The long repeated string building also begs for a helper that takes a tag name. I am deliberately leaving it alone, so that each output line stays byte-for-byte the same as before and the change is easy to check.

The edge cases mostly carry over unchanged. The ternary's type now comes straight from File.CreateText in both arms, so it resolves to StreamWriter without any conversion. Objects with a parent are still skipped. The order of tags, and so the order of lines in the file, stays the same. Float formatting still goes through default string concatenation, so locale behaviour is whatever it was. If an exception is thrown partway, the file still won't be closed. That was true before too. I'm not changing it here, though it may deserve a look later.

Nothing else should need to change for this method. Any code that reads Temp.d4h back, probably a loader elsewhere in this class, sees the same format. The file's existing imports probably already cover System.IO, since File and Path are already in use, but I'll confirm StreamWriter resolves when I build.

A good test builds a small scene with at least one parented and one unparented object of a few tags, then calls WriteTemp. It should check that the file contains exactly one line per unparented object, in tag order. Each line should start with the right tag word and carry the position, rotation, scale and name fields. Parented objects should not appear. Comparing the output against a file captured before the change would pin down that the text is identical.